The version installer treats "don't install a loader" and "don't install a shader" as a bare Chinese string. That string is typed separately in the install window and in the install service, so if one copy is edited and the other is not, installs quietly break. The service's names also mislead: the directory deleted on overwrite is called "temp" although it is the real target version folder, and the install results are named o1 and o2. I want one shared definition of these "none" choices and clear local names. Install behaviour must stay exactly the same.

Today the install routine decides whether to run the loader and shader steps by comparing plan.Loader and plan.Shader with the literal "不安装". The install window uses the same literal in several places. It is the fallback for SelectedLoader and SelectedShader, it disables the version boxes, it validates that a loader version is picked, it builds the step list, and it builds the task caption. Each copy has to match the ComboBoxItem text exactly. Nothing ties them together, so a wording change in one place would make the service try to install a loader called "None".

I plan to define the two sentinels once, as NoLoader and NoShader on VersionInstallPlan. The plan already travels between the window and the service, so the sentinels belong with it. I keep two names rather than one shared "none" value. Loader and shader are separate choices, and a later change might word them differently. Their values probably need to stay identical to the combo box item text, because SelectedLoader still reads Content.ToString() and the window compares that text with the sentinel. I need to confirm the XAML items still match. Other files can follow the same pattern of naming their magic strings. That includes the login window's default auth URL and the settings page's theme mode strings, which I can route through existing or new constants on UnifiedPassAuth and ThemeManager.

In the service itself I rename tempDir to targetVersionDir. The folder is the real destination under versionsDir, and the existing comment about deleting before step ① explains a side effect on the skip check that the old name hid. I also rename o1 and o2 to gameOutcome and loaderOutcome. The resolved and loaderName variables exist only to be copied into gameVersion, so I fold each into a direct assignment. The logic must not move. The game step is skipped when a folder named plan.GameVersion exists. A blank VersionId from the game install falls back to plan.GameVersion. A blank VersionId from the loader install keeps whatever gameVersion already holds. The loader is still requested against plan.GameVersion. The error messages keep their wording and only swap the variable that supplies the Message.

The edge cases are the ones the comments already describe. If TargetName equals the game version and Overwrite is set, the base game is downloaded again. If the loader returns no id, work continues under the earlier name. I also check that nothing else in the project still compares against the raw literal, such as other callers that build a VersionInstallPlan. Any such caller would now disagree with the sentinel if the wording ever changes.

A test should pin down three things. A plan whose Loader is NoLoader never calls the installer for a loader. A plan whose Shader is NoShader skips the shader step. A loader outcome with an empty VersionId leaves gameVersion as it was after step ①. A check that the window's fallback values equal the plan sentinels would catch the drift this work is meant to prevent.